The split-screen race test switches to seldom drawing (a fixed step, with one frame drawn in 60) as soon as the loading window opens. The real game draws every frame while loading. The test should let loading run the way Program.Main runs it and throttle drawing only once the race is running. That way, a problem that only shows up when every frame is drawn during loading still gets caught.

Today the split-screen test waits for "LoadingWindow". It then sets sGame.IsFixedTimeStep to true and adds a CDrawSeldom component right away, so the whole load runs under test-only timing. In the online test the same setup is written out by hand. The race helper in RaceSteps has its own copy. These are three copies of one idea. I want a single RaceSteps.DrawSeldom that sets the fixed step and adds the component only if none is there yet. Then calling it twice cannot stack components. Next to it goes a DrawEveryFrame that undoes both steps, so a shared game drops back to Main's behaviour.

In the split-screen test I move the throttling after the wait for CRace.EState.RUNNING, and I give the loading a comment to say it draws every frame. I call DrawEveryFrame only in the online flow, probably because that game object may already carry the component from an earlier run. The split-screen test's game probably starts clean, but that still needs a look. One question is whether the press timings, which assume a press held for 35 updates, still hold once the step switches mid-run. The test should pin down that "SplitScreenRaceWindow" is open and that both drivers still race.